When the handbook's photo pages are rebuilt, the photo displays spawned during the earlier build stay in the scene. Rebuilding more than once therefore leaves stale or duplicate photos hanging around. A rebuild should leave only the photos that belong to the current pages.

Right now the method that creates a display calls Instantiate(photoItemDisplay) and hands the new object back after SetPhotoItemOnPageDetails. Nothing keeps a reference to it. BuildQueue resets photoPagesQueue with Clear() and fills it again from the pages it is given, but it never touches the displays the last build created. So every rebuild adds new display objects next to the old ones, and the old ones can no longer be reached. The fix is to remember each display at the point it is instantiated, in a list kept beside loadedPhotos. Then at the start of BuildQueue I destroy each display's gameObject and clear the list.

Tracking them in one central list is simpler than digging them out of the page objects. A display may already have been destroyed elsewhere, for example together with its parent page, so I check for null before destroying. A test should rebuild twice and check that the number of live displays matches only the latest build.